The square-game level test only checks that a default-difficulty level runs to the congratulations screen. It does not cover Hard difficulty's slower move speed, the tutorial hand, the pause screen opening and closing on Escape, or a clean log. Those paths can break unnoticed, so the test should exercise them.

Right now SquareGameLevelRunsToCongratulations plays level 0 with no difficulty given. It drags 10 units along one axis over 3 steps, waits 4, and asserts that SquareGameManager.Instance.finished is set and the player is congratulated. Nothing checks the settings that depend on difficulty, the in-level UI, or whether errors were logged along the way. I want the same test to start the level on enumDifficulty.Hard and pin SquareMoveManager.Instance.moveSpeed to 2/6 within three decimal places. It should also confirm that the "imgHand" hint object exists.

Escape once should bring up "UIPause(Clone)", and Escape again should remove it. That covers both opening and closing the pause screen, not just one direction. The slower speed probably means the old 10-unit drag no longer reaches the goal in time, so I lengthen it to 30 and keep the 3 steps and the 4-unit wait. Finally I assert that Output() contains no "error:" text, so a silent exception can't hide behind a passing finish.